This random map script still carries scaffolding from its conversion: a file-wide region wrapper, nested private-function and "Unconverted RMXs" regions, a signature-echo comment, and an unused `Math` alias. It should read like an ordinary maintained script, with the clutter gone and behavior unchanged.

The RMScript partial class is wrapped in a "Converted RM Class" region that spans the whole file. Inside it, "RM private functions" and "Unconverted RMXs" regions enclose the trigger-effect helpers, from TriggerEffect_AICreateDefendPlan through the one that sets the "Filename" parameter. That helper block also has a comment that only repeats the method signature below it. None of this affects compilation, but the labels are stale: "Unconverted" no longer describes these methods, and the outer region folds the entire file. I'm keeping the "RM variables" region because it still groups the fields in a useful way.

The `using Math = System.Math` alias probably serves no purpose. With `using System` in place, `Math` resolves to System.Math anyway, unless another `Math` type conflicts in this assembly, and that still needs a check. Otherwise the change is text only. No method bodies or signatures change, so the test is simply that the project builds and the generated map output is the same as before.